The skill buttons in the in-game hero bar take up too much room: each is large and they are spread widely. I want a smaller, tighter row of skill buttons that still sits at the same height in the bar, so the bar looks tidy and the row stays clear of nearby elements.

Right now, for each skill in heroe.skills, the layout builds a 60×60 SkillButton and moves it to bar.Y + 25. The first button starts at x = 300, and each next one is 70 further right, so there is a 10-pixel gap between buttons. The row gets wider with every skill, and the buttons are big next to the 90×90 portrait at x = 10. I will make each button 50×50 and move it down to bar.Y + 30. That keeps each button's vertical centre at bar.Y + 55, where it is now. The step becomes 56, a 6-pixel gap, and the row starts at x = 320 to leave a bit more room after the portrait.

I am keeping fixed numbers rather than working the layout out from the bar width. That matches how the portrait is placed, and the change stays small. Heroes may have different numbers of skills, so the full row width, 56 per skill minus the last gap, is what I need to check against the bar. I still need to look at whether SkillButton scales its textures to the size it is given. A test should check each button's size and position, that neighbouring buttons do not overlap, and that the whole row stays inside the bar.